Making many moves in one Sudoku game eventually overruns the undo history and fails. Setting a cell should always work, however long the game runs, and every change should stay recorded so that undo and redo keep working.

Right now SetCell and SetCellWithoutUpdate write the move into undoit[index], recording i, j and the cell's old value, with no bounds check. Once index reaches undoit.Length, the next write goes past the end of the fixed-size array, so a long game or a solver that sets many cells probably throws. I'm not going to pick a bigger initial size, because that only pushes the limit further out. I'm not going to wrap the history as a ring either, because that would quietly drop old undo steps and mess up how index and maxindex relate. Instead, when index equals undoit.Length, I double the array with Array.Resize before writing. That keeps the existing entries and the index/maxindex logic as they are.

Both setters need the same guard. Doubling assumes the array starts with a nonzero length, so I should check how undoit is first allocated, and also whether anything else writes into undoit without going through these two methods. A test should make more moves than the initial capacity, confirm that nothing throws, and confirm that undoing every step brings back the original grid.